In the score text script, every region branch builds the "count/total" label the same roundabout way. It first stores the incremented counter in a throwaway local string (fr_tout, fr_kanto, fr_j, fr_h, fr_s), then concatenates that with the total on the next line. These one-use temporaries with cryptic names add noise to an already repetitive method and make the branches harder to scan. The wanted result is a label built directly where Bro.text is set. The displayed text stays exactly as it is for each region, and nothing changes in how or when the counters are saved.

Today, for each region the method branches on PlayerPrefs.GetString("region"). It reads the matching counter (for example "nb_pokemons_kanto"), adds one, converts it with ToString() into a local such as fr_kanto, and then sets Bro.text to that local followed by "/151" (or "/493", "/100", "/135", "/107"). After that, if victoire is true, it increments the stored counters. The locals exist only to feed the next line and are never used again.

I plan to inline the expression. In C#, an int added to a string is converted to its decimal text, so the whole label can be built as the parenthesised sum plus the total string in one assignment. The parentheses do not change the result. Without them, left-to-right evaluation would still add 1 to the count as an integer first and only then append the total string. With the parentheses, the arithmetic happens first, so the text matches what the separate ToString() call gives.

I could go further and fold the five branches into a lookup from region to key and total. That would change the method's structure well beyond this cleanup. I'd rather keep each branch as it is and only remove the temporaries. The same kind of tidy-up of single-use locals fits elsewhere in the project too: in Jeu.GetNbLettresActuelles the nb variable can become a direct return, and in Test.Start the intermediate length variable can go, with bro renamed to texte.

Edge cases are few. The read still happens before the victoire increment, so the shown number stays "count before this victory plus one", as the existing comment says. A region value that matches no branch behaves as before. A test should pin down, for each region, that with a given stored counter Bro.text equals the counter plus one, a slash, and that region's total. It should also check that the stored counters after a victory are unchanged from current behaviour.